Our edit dialogs close on OK because the designer gives the OK button its own DialogResult. Any failed save that forgets to reset it to None closes the dialog and loses the user's edits. The dialogs should close only after a successful save, returning OK.

Right now the designer sets OKButton.DialogResult to OK. WinForms applies that result to the form when the button is clicked, and OKButton_Click then calls Save. Save sets DialogResult to None on a validation failure to cancel the close. So closing is the default, and staying open depends on every failure path undoing it. A path that returns early or fails some other way without setting None would close the form with unsaved edits. I'd rather make closing the explicit outcome of success.

I'll remove the button's DialogResult in the designer here and in the sibling forms. Save then sets DialogResult to OK on success and None on failure. Each Save still needs a check that it really assigns OK on success, or the dialog will never close. The comments that mention the button's built-in result need rewording. Forms with Prior/Next navigation should keep their current behaviour. Tests should check that invalid input keeps the dialog open, that valid input makes ShowDialog return OK, and that Enter via AcceptButton behaves the same as a click.